Several payroll adapter routines misbehave. An employee's SOCSO flag and fund levy are not read from the employee master record, so they never reflect the stored values. The pay-group branch tests the wrong (old) pay-group table. The "last period" helper returns the same month a year earlier instead of the previous month. The routine that archives and then clears P_HTRX_TRAX deletes both the current and last period's rows but only copies the current period, so last period's transactions are lost. All of these should use the correct data so payroll runs are accurate.

Where the employee master row is loaded, GG_Mark and FundLevy are set with a ternary that checks the IS_SOCSO_OLD and FUND_LEVY columns for null or empty. When the value is present, though, the true branch returns GG_Mark.Trim().ToUpper() and FundLevy.Trim().ToUpper(), which are the variables' own prior values, not the column values. The check looks at the row but the result ignores it. I'll make the true branches read empMasterTable.Rows[0]["IS_SOCSO_OLD"] and ["FUND_LEVY"] as strings, trimmed and upper-cased, in the same way the neighbouring EmpPRApproveDate line reads its own column. The fallbacks stay string.Empty and "NONE". Without this change, GG_Mark could also throw if it was null before assignment, so reading from the row removes that risk too.

The next block tests ppPayGroupOld for rows, but this logic belongs to the new pay group, so the check should be on ppPayGroupNew. I'll only switch the variable. The body of each branch stays as it is, although I should probably confirm that the else branch still makes sense once the condition looks at the new table.

GetLastPeriod parses CPERIOD + "01" as yyyyMMdd and subtracts 12 months, producing the same month of the prior year. The name, and the way @LASTPERIOD is used next to @PERIOD in the delete, point to the immediately preceding month. I'll change both AddMonths calls to -1. Year rollover is handled by DateTime itself, so January yields December of the prior year, and the month is still padded to two digits. I'd rather keep the duplicated parse than restructure it here, but the two calls must stay consistent. Any other callers of GetLastPeriod still need a look, since they will now get a different value.

In the archive routine, the SELECT filters P_HTRX_TRAX on PERIOD=@PERIOD only, while the DELETE that follows removes rows where PERIOD is @PERIOD or @LASTPERIOD. Rows for the last period are removed without being copied. I'll widen the SELECT filter to the same (PERIOD=@PERIOD OR PERIOD=@LASTPERIOD) condition so that whatever gets deleted is first preserved. The copy and the delete then cover the same rows. sqlArguments must already supply @LASTPERIOD, since the delete uses it. Because that value now comes from the corrected GetLastPeriod, I should check that the caller computes it through that helper.

Tests should cover these points. First, a master row with IS_SOCSO_OLD and FUND_LEVY set to lowercase or padded values should produce trimmed, upper-cased GG_Mark and FundLevy. When the columns are empty, the results should be empty and "NONE". Second, GetLastPeriod("202401") should return "202312", and GetLastPeriod("202405") should return "202404". Third, after the archive routine runs with rows in both periods, the last period's rows should be present in the copy and absent from P_HTRX_TRAX.